On the sweatshirt style of the activewear screen, typing a ruffle width can wipe out the ruffle gathers setting. Changing either ruffle box stores both values, but the other box may not be showing the stored number, so a wrong value gets saved, possibly with an error logged. Pants and skirts have the same ruffle boxes. When a design screen opens, both ruffle boxes should show the stored width and gathers in the user's units. Then changing one box should leave the other's setting as it was.

The combo box loader for the design screens only fills the drop-down lists. Each box's text is left to the settings, because the box handlers write udtSetting. Pocket sizes are already the exception: the pocket drafts read those boxes back as numbers, so LoadPocketComboBoxes gives them text. The ruffle width and gathers pair has the same need. A change to either box reads both back as numbers. If cmbRuffleGathers is blank or not yet set when cmbRuffleWidth changes, the gathers value stored is probably garbage or zero, not the 2.5 the settings hold.

I could make the ruffle handlers read the untouched value from udtSetting instead of the other box. But the handlers are built around the pair of boxes, and the pocket sizes already set the pattern of seeding boxes that get read back. So I'll add a small routine that sets both texts from udtSetting.RuffleWidth and RuffleGathers. It multiplies by udtGlobal.dUnits and rounds to udtGlobal.RoundUnits, which should match how LoadActivewearControls shows them; I still need to confirm that. The activewear, pants and skirt loaders all call it after their pocket boxes. No other loader gets the call. The module summary's exception clause needs updating to cover the ruffle pair.

Since the text is in user units, the ruffle handlers must divide by dUnits again on the way back, so that the values round-trip. A test should open activewear, pick style 13, and check the ruffle width box is enabled. It should then type 3 as the width and check that RuffleWidth becomes 3, RuffleGathers stays 2.5, and no error.txt appears.